Several unrelated numbers in the battle code borrow the death-fear duration constant: the destroyed-enemy impact effect lifetime and size-independent timing, the Ironroot cleave effect's height offset, the melee catch-up speed multiplier, and the Frost Mage basic-hit slow duration. Retuning how long death fear lasts would silently change all of them. Each should keep today's value and be independent of fear tuning.

Right now `DeathFearSeconds` is used as a plain number well outside its meaning. It sets how long a destroyed enemy's impact effect lasts in the garrison strike code. It lifts the start point of the Ironroot cleave effect above `member.Position`. It scales melee `move` when an engaged target is farther than `reach * 1.5f`, for every kind except ScoutBrigade. It also sets the slow duration passed to `ApplyControlCore` on Frost Mage basic hits. None of these is a fear duration, so any balance change to fear would also change visuals, chase speed and the slow. I will replace each use with the literal 1.4f. First I need to confirm that this is the constant's current value, so behaviour stays exactly the same.

I am choosing inline literals over new named constants because the nearby code already writes its tuning numbers inline, such as .8f, .35f and .7f. Other files probably have the same borrowed uses, so I will search every reference to `DeathFearSeconds` and keep only the real fear timing. A test should show that changing `DeathFearSeconds` leaves effect lifetimes, the cleave offset, the catch-up speed and the Frost Mage slow unchanged, while fear duration still follows it.